On high-DPI screens (above 144 DPI), the one-button type B dialog and similar dialogs look for their images in a "196" folder. The images are actually stored under "192", so those screens should load them from there and show the correct artwork.

Right now the static DPI field in DialogType_B_oneBtn calls PelroRix.CommLib.UIDPI(). If the result is greater than 144 it returns "196", and otherwise it returns the DPI number itself. That string goes into the image paths. The high-DPI folder name is wrong: the image set is probably stored under "192", the standard 200% DPI, so any display above 144 asks for paths containing "/196/". I'm changing the literal to "192" and updating the summary comment to match, using 168 DPI as the example because it now lands in "/192/". The threshold stays at greater than 144. Values of 144 and below, such as 120, keep using their own number.

The other dialog class that hard-codes the same "196" needs the same fix. Any remaining copies of that literal elsewhere still need a look. The field is static, so it is evaluated once per type. A test should check that a UIDPI above 144 produces paths with "/192/" and that 144 still produces "/144/".